When a CPU racer is hit by the x2 damage item (missileType 7), the doubled-damage effect is supposed to last about 7 seconds. Right now it can end early or interfere with the trap's boost-error effect. Each effect should time out on its own.

Right now the x2 damage countdown in the update loop reuses errBstTimer. That field is the error boost timer for the trap, and it is also tied to enabledBstError. While damegeX2flag is set, the code adds Time.deltaTime to errBstTimer and clears the flag at 7 seconds. So if the trap effect is active, or has just left errBstTimer partway through, the x2 window starts from a stale value and ends early. In the other direction, the x2 logic resets errBstTimer to 0, which probably disrupts the trap's own timing. Also, when missileType 7 hits, the code sets specialEffectReset = true. I suspect that cancels other active effects rather than just restarting this one.

I'll give x2 damage its own dmgX2Timer field. On a missileType 7 hit I'll zero that timer and drop the specialEffectReset assignment. That way a second hit during an active window restarts the full 7 seconds. I still need to check what specialEffectReset does elsewhere, to confirm nothing relied on that path for x2 damage. A test should apply the trap and x2 damage together and confirm that each expires on its own schedule. It should also confirm that hitting x2 again mid-window restarts it for a full 7 seconds.